On the create-game panel, pressing the confirm button with an empty or non-numeric UID throws an error instead of refusing the input. A UID typed with leading zeros, such as "007", also slips past the duplicate check against an existing save with UID 7. Both cases should show the same tips panel used for a taken UID. Separately, mouse clicks on the panel's model are sometimes missed.

Right now the CreateSureButton handler sets UIDisCreate to false and then compares InputUID.text with each stored UID as a string. Only after that loop does it call int.Parse to build the PlayerInfo. Empty or non-numeric text therefore throws before anything is saved, and "007" never equals "7", so a duplicate goes through. I will parse once with int.TryParse at the start. A failed parse marks the UID as refused and opens TipsPanel, and the loop then compares the parsed number with playerinfo.UID, so leading zeros no longer matter. On failure UID is left at 0, so a stored save with UID 0 would open the tips panel a second time. The input is refused either way, so I will leave that. The later int.Parse stays, because it only runs after the text has parsed. The continue panel's search also calls int.Parse on its input and should use TryParse in the same way.

The mouse handling runs in FixedUpdate. GetMouseButtonDown is true for only one frame, and a physics step may not run during that frame, so presses are lost. Moving the handler to Update fixes this. ContinueGamePanel needs the same move, and its comments that mention FixedUpdate need updating. The menu test should check that an empty UID brings up TipsPanel and creates no save.